The battle code has no shared way to tell whether two units' ranges overlap on the drawn field, where each range appears as a squashed ellipse. It also cannot turn an arrow or effect to face its target. Units need both to find, reach and hit enemies correctly.

The util class in weldarel.util currently holds small helpers such as CheckForInternetConnection, but nothing geometric. According to its doc comment, the battle draws positions through Unit.getPosDraw with the vertical axis compressed to 0.707 of the horizontal. A plain circular distance test would therefore disagree with what the player sees. I want a static checkCollider that takes two points and two ranges. It divides the y difference by 0.70710678 so both ellipses become circles, then compares the squared distance with the squared sum of the ranges. That avoids a square root, and using <= means ranges that only just touch still count as touching.

Next to it goes getRotation. It returns a z-only Quaternion.Euler built from Atan2 of the difference between the two points, so a projectile's x axis points at its target. The Transform parameter goes unused. I keep it because callers probably pass one anyway. Tests should pin down the boundary case of ranges that exactly touch, the y-stretch (two units 0.707·r apart vertically collide like units r apart horizontally), and the angles for straight-up and straight-left targets.